The map wrappers use a clumsy async pattern in many places: store the task, await it, then read `.Result`. It is noisy and invites confusion about blocking. The async code should be plain awaits across the subsystem, with no change in behaviour, so it is easier to read and maintain.

In this external wrapper, `GetPlaceDetailsAsync` puts `_googleMapView.GetPlaceDetailsAsync` in a variable, awaits it, and then returns `placeDetailsTask.Result`. A comment is there only to explain that the `.Result` read won't block. `GetPlacePhotoAsync` also stores the photo task and awaits it afterwards. Nothing is broken. The extra steps just hide what is happening and invite someone to copy `.Result` into code where it does block. The internal map view and the managers use the same shape.

I'll await each call directly and return the value, which also lets me drop the explanatory comment. Exceptions still surface when awaited, and the null-callback behaviour via `photoCallback?.Invoke` stays as it is. Because this is a refactor, the tests should show that results and exceptions come through unchanged. In particular, a null callback should still download without throwing.